The forms-per-page count is written as a bare number in both print paths of this form class: the PDF export and the direct printer path. The same pattern is repeated across the sibling form classes, and there the number is not always 3. The count belongs to the layout, so it should be stated once per class and shared by both paths, so they cannot drift apart. The class should also be easier to read: opaque local names like f2, r, p and q should say what they hold. Output must not change.

Right now PrintToPDF and the printer method both build combinedData and call FillFormsData with a literal 3 and a recipient flag taken from parameters.FormKind. They then open the embedded template through RESOURCE_NAME and hand each page to a FireFormCode.Generate instance named f2. PrintToPDF saves to a temporary file and copies the bytes into a MemoryStream. The other method calls SaveToFiles and passes the paths to a Render object named r, together with the pre-printed offsets. FillFormsData clones each field so it never renames the caller's data. Any field whose name contains "#" gets a slot suffix. On the recipient path the suffix is the loop index i, from 1 to numberOfFormsPerPage. On the other path it is a running count, checked against numberOfFormsPerPage.

The real problem is the duplicated literal. The two call sites must agree, because the template's "#" fields are numbered per slot. If one path changed to a different count, pages from PDF export and from direct printing would fill different slots. The sibling classes have the same duplication, and in one of them the literal is 0. Its own comment says that for recipient copies the slot loop never runs, so each page comes out with no fields. A literal hides what the number means. A named constant makes it a property of the layout.

I'll introduce a class-level FORMS_PER_PAGE, probably next to RESOURCE_NAME, and use it at both FillFormsData calls. I'd rather not add a field to PrintParameters or a third argument computed from the template. The count is fixed by the embedded PDF resource, not by the caller, so a per-class constant matches where that knowledge lives. Its value here has to stay 3, or the output changes. The comment above the PrintToPDF call already explains the recipient-versus-packed behaviour, and it still reads correctly with the constant.

The renames have no effect on behaviour. f2 becomes generate, r becomes render, and in both branches of FillFormsData p and q become field and fieldCopy, which makes the clone-then-rename intent visible. In ExtractOperableItems the queryable local adds nothing, so I'll return the query result directly. It still filters with IsAssignableFrom and casts to I_1099_A, exactly as before.

The same edit goes into the sibling form classes. Each gets its own constant in place of whatever literal it passes today, including the ones that pass 0 or 1. Each class's comment near the PrintToPDF call talks about its specific count, so those comments need a look once the literal goes away, and the value each constant should hold needs checking against that class's template. I shouldn't carry the zero-per-page behaviour forward as intended. In this class the only edge case is the boundary: the recipient loop runs up to and including FORMS_PER_PAGE, and the packed path's count comparison uses the same value.

A test should pin down the field names FillFormsData produces with the constant. In recipient mode, each return should give one page with "#" fields suffixed 1 through 3, and no suffix on fields without "#". In the packed mode, up to three returns should share a page with the slot suffixes that follow the count. It should also check that the caller's FieldData names are unchanged after the call, and that both print paths feed identical page data to Generate.